The car sound component keeps a float that pause sets to 0 and resume sets to 1, but its name, `secondMultiplier`, says nothing about what it does. Anyone reading the volume formulas has to find the doc comment or the pause and resume methods to learn what the second factor means. I want that field to have a name that says it is the pause factor, so the volume code explains itself. Pause, resume, volume and fade behaviour should stay exactly as they are.

Right now the component works out `audio.volume` as `volume * volumeMultiplier * secondMultiplier` in several places: at setup before `PlayScheduled`, at the start of the per-frame update, and in the branch that is not touch-only. The touch fade path multiplies `volumeMultiplier * secondMultiplier` by the lerped value. `pause()` sets the field to 0 and `resume()` sets it to 1, and the doc comment says this is independent of the sound setting. The only thing wrong is the name. "Second" just means "the other multiplier", so the sound-setting factor and the pause factor are hard to tell apart when reading.

I'm renaming it to `pauseMultiplier`. That matches the methods that write it and sits clearly next to `volumeMultiplier`. I also thought about removing the field and muting or pausing the AudioSource directly in `pause()`. I'm not doing that. The update loop rewrites `audio.volume` every frame, and the touch fade reads the previous frame's volume and keeps going on unscaled time during pause, so changing how pausing works could alter that fade. A plain rename changes no arithmetic. The existing doc comment still fits and stays where it is. Since the field is private, nothing outside the class should need to change. The loader's `eventData` counter gets the same kind of cleanup and becomes `nextEvent`, which says what it indexes.

No behaviour changes, so compiling is most of the check. Still, a test should pin down that after `pause()` the update sets the volume to zero in both the touch-only and normal branches, and that after `resume()` the normal branch goes back to `volume * volumeMultiplier`.